Several test classes each write their own temporary device file, load it into Devices.All and some re-run the PCAN adaptor scan. The copies drift: the serial connection tests skip the rescan. Tests need a single shared way to load a device set so CAN nodes are reliably recognised.

Today three places carry near-identical steps. The CAN UI base class's FreshDevices, ChartJobsTests and SerialConnectionJobsTests each keep their own static temp file. Each writes device lines into it and assigns Devices.All from Devices.Load. The first two then reset PCANBus's adaptor_IsAvailable through reflection, because the adaptor scan runs once per process and may have run against a file without CAN lines. SerialConnectionJobsTests leaves that reset out, so whether its CAN nodes count as available probably depends on which class ran first.

I am putting one static LoadDevices(lines) on AppFixture, since every test class already depends on it. It owns a single temp file and always repeats the scan. FreshDevices becomes a one-line call to it, ChartJobsTests calls it directly, and SerialConnectionJobsTests calls CanUi.FreshDevices instead of repeating the default device list. A test worth adding: load a set with CAN lines after one without, and check the CAN devices show as available.